A scope series built from a parameter pair can crash or produce a broken ID when the right-hand parameter has no parent menu or device, or when a title is built for a menu-less parameter. It should skip the ID and still produce a title.

CreateSeriesDataID returns null early only when the main Parameter has no ParentMenu.ParentDevice chain. ParameterRight is not checked at all. A right-hand parameter that is detached, with a null ParentMenu or a menu without a device, probably fails later when the address or slot is worked out for it. I extend the guard so that if ParameterRight is set but lacks a parent device, no ID is produced. This matches the existing comment that without a device no slot can be given. A null ParameterRight keeps the old behaviour.

The title builder also dereferences parameter.ParentMenu.Number directly, which throws when ParentMenu is null. I fall back to parameter.MenuNumber in that case and keep the same "M" prefix and D2 format, so titles for menu-less parameters read the same. Tests should cover a right parameter with no device returning null, a null ParameterRight still yielding an ID, and a title for a parameter without a menu using MenuNumber.